MaximumScale on the touch scaling behavior gives the wrong limit when the element is not square, because it is measured against the element's height. Both MinimumScale and MaximumScale should be pixel widths, consistent with the load-time snapping, so limits act as documented.

Today, at load, minScale comes from MinimumScale divided by AssociatedObject.ActualWidth, but maxScale comes from MaximumScale divided by ActualHeight. The comment even says so. The snap checks that follow compare the pixel limits against ActualWidth, though. On a non-square element the two interpretations disagree. For example, a 200-wide, 100-tall element with MaximumScale 300 gets maxScale 3, which allows 600 pixels of width. Meanwhile the snap logic treats 300 as a width. So the maximum is inconsistent and, for wide elements, looser than intended.

The fix is to divide by ActualWidth for the maximum too, and to reword the comment so it says both limits are widths. Switching everything to height would break the existing snap comparisons and the minimum's meaning, so width is the choice. The guards that skip a limit when it is not positive stay. A test should use a non-square element and check that maxScale equals MaximumScale over the width, and that snapping at load respects it.